The quote list screen should stop depending on the view_teklifbaslik database view for its data. Both the initial load, which shows quotes of operation types 2 and 3, and the search by quote number currently read from that view. The list should come straight from the quote header records, with the operation type name and customer name looked up alongside. The grid must keep the same columns, filtering and newest-first order. This matters because the screen is only as reliable as that view, which probably does not always match the underlying data. The stock slip and order list screens get the same treatment.

Right now frmlstteklif builds two queries against view_teklifbaslik. baslikgoster selects teklifbaslik_id, teklifno, tekliftarihi, teklifsaati, teklifislemturu, cariadi, the three totals and teklifislemturu_id for types 2 or 3. The search routine appends an optional "teklifno = @teklifno" clause to "where 1=1". Both sort by date and time descending. The view seems to do little more than add the operation type name and the customer name to tbl_teklifbaslik. So I'll query tbl_teklifbaslik directly. I'll left join sbt_teklifislemturu for teklifislemturu and view_cari on cari_id for cariadi. I could repair or redefine the view instead, but the stock slip and siparis list forms are moving to the same base-table-plus-joins shape, and keeping the three list screens consistent is worth more.

Left joins matter here. A quote whose type or customer row is missing should still appear, just with an empty name, rather than drop out of the list. Because teklifislemturu_id now exists in both the header and the lookup table, every column, the where condition, the order by and the dynamically appended teklifno filter all need table aliases. Otherwise SQL Server will reject the query as ambiguous. I'll keep the selected column names and their order unchanged, so the DataGridView columns probably bind as before. The OR in baslikgoster has nothing else in the where clause, so leaving it unparenthesised is fine. Other forms or reports that still read view_teklifbaslik need a separate look.

A test should confirm that the initial list returns exactly the type 2 and 3 quotes, newest first, with the same columns. Searching by an existing teklifno should return that quote, and an empty search box should list everything. A quote with no matching customer should still show, with a blank cariadi.